Record forms and detail windows show every field of an entity, even fields that do not apply to the record at hand. A user then sees, and can fill in, inputs that mean nothing for that kind of record. The form, the detail view's field list and its line-item table should show only the fields the application considers visible for that record. Form presets should also be matched strictly by field name. Today a camel-case name is quietly rewritten to a snake-case one, which hides mistakes in the caller.

Right now `FormPenceresi` builds its inputs from every field that `Duzenlenir` accepts, with no regard for the record it is editing. Presets in `onDegerler` go through `AlanAdi`. That helper tries the name as given, then runs a regex to turn something like "urunId" into "urun_id" and tries again. Keeping that regex is the only reason the file needs `System.Text.RegularExpressions`.

For visibility I want one rule, owned by the application, that takes the entity name, the field and the record. So I'll add `app.Gorunur(v.Ad, a, k)` to the filter next to `Duzenlenir`. The form should not grow its own ad hoc checks. I evaluate visibility against `k` after the defaults or the loaded record and the presets have been applied, so a preset can decide which fields appear. It is checked once, when the form is built. The detail window needs the same filter on its "Bilgiler" list. Its `Kalemler` table has to receive the parent record so that line-item columns are judged against it.

For presets, I'll drop the camel-case fallback and accept a name only when `v.Alan(ad)` finds it. Unknown names are skipped silently, as before. Callers that relied on the conversion probably need checking so they pass real field names. A preset for a field that turns out to be hidden still lands in `k`, but it gets no input. Whether saving keeps or drops that value depends on how the form collects values, and that still needs a look.

Tests should pin down the visibility rule at the application level, where no window type is involved: a field hidden for one record state and shown for another.